Changing the sales point, or another reset trigger, on the GLR01C report screen does not clear the document number. A stale DOCNFROM then limits the print to one document and marks it as printed. Printing also throws when the report procedure returns no DataSet or fewer than two tables. A reset should clear the number, and a short result should simply print nothing and flag nothing.

Right now the reset block sets CurrentDocNoFrom to a new, empty Mig_OE201014_DOCNO_S_Result. The setter probably works like the setters on the sibling screens: a non-null object with a null DOCNO leaves DOCNFROM alone, and only null clears it. So the reset never actually clears the number. I'll assign null instead, matching the sibling screens. The test should set DOCNFROM, change the sales point away and back, and assert that DOCNFROM is null. Then print, and assert that documents 1 and 2 are both printed and that document 1 keeps STPRINT "0".

The print path has a second problem. It names ds.Tables[0] and ds.Tables[1] before checking ds for null, so a null result throws instead of being handled. I'll move the naming inside the guard and extend the guard to require ds.Tables.Count > 1. A short result then passes through unchanged and the STPRINT update is skipped. The RptGLR02C screen needs the same fix with a threshold of three tables, which is changing alongside.